The ADO data layer still depends on the old Sim objects and on LinkService's object-type and attribute-type enums for loading activity template attributes. It should use the Dad object model, the relation type for template attributes, and the activity-template attribute category. That way the data layer builds and reads template attributes consistently.

Right now the stored-procedure reader builds each ActivityRuleset/ActivityTemplate pair and loads TemplateAtts per row. It does this through EObj.GetDataAtts, passing (int)LinkService.objTypes.EO_DataRec and (int)LinkService.AttTypes.Template. To reach those it imports Telbevex.Base.Objects.Sim and Telbevex.Base.Business.Portfolio.Sp. The data layer is moving to the Dad objects, so these references have to go. The template-attribute query should be keyed by the relation type Telbevex.Base.Rel.RelTypes.ActivityTemplate_Attribute and the category DataAtt.Category.ActivityTemplate. I'm using the fully qualified RelTypes name so it can't be confused with other RelTypes in scope.

The composite call that loads ruleset.Template.TemplateAtts makes the same GetDataAtts call, so it needs the identical swap. Otherwise the two paths would read different rows. The rename to Rel_ActivityInstance_WorldObj and the new status enums belong to the same migration. A test should pin down that GetDataAtts returns a template's attributes when called with the new relation type and category.